When a file is missing, the error log entry written before the FileNotFoundException carries no useful text about which file was missing. Separately, the directory check runs its creation branch for blank, whitespace-only paths when it should skip them. The log should name the missing file, and only real non-blank paths should be handled as directories.

Right now, when `System.IO.File.Exists(filename)` is false, the code builds an `ErrorLog` and passes that object into its own `WriteToLog`. The log entry therefore says nothing about which file was missing. The exception message right after it already reads "Soubor {0} neexistuje." with the filename. I'll write that same formatted string to the log so the log and the exception say the same thing. Just logging the exception message later would miss the case where someone catches it and drops it.

In the directory helper, the condition is `!IsNullOrEmpty(path) || !IsNullOrWhiteSpace(path)`. A string like "   " is not empty, so the first term is true and the whole check passes. A whitespace path then reaches `Directory.Exists` and whatever comes after it. Changing `||` to `&&` lets only non-blank paths through. The bare calls to `Directory.Exists`, `IsNullOrWhiteSpace` and `IsNullOrEmpty` above the `if` throw away their results, and I'll leave them alone. A test should check that null, "" and "   " skip the inner block. Another test should check that a missing filename both logs and throws with that filename in the message.